When a watered plant is ready for harvest, its growth slider is hidden by switching the whole slider object off. After that, the slider can no longer be reached. The slider should disappear from view but stay in the plant's hierarchy so later garden updates and checks can still find it.

In IrrigationManager, the branch that raises the "tipPlantsOK" tip looks up the plant's UISlider with GetComponentInChildren and calls SetActive(false) on its object. After that, a GetComponentInChildren<UISlider>() lookup skips the slider, because by default it ignores inactive objects. Any later code or test that asks the plant for its slider probably gets null. Showing the slider again would then need a different path. I want the slider to stay active and simply be invisible.

So I'll find the child named "Slider" and set the alpha of its UIPanel to 0. That hides it the NGUI way and keeps the object in place. The crystal-yield write that follows stays as it is. I need to confirm that every plant prefab has a child named exactly "Slider" with a UIPanel on it, or this will throw. Any code that shows the slider again should probably restore alpha rather than call SetActive(true). A test should water a plant through to the harvest tip, then check that the slider object is still active, its panel alpha is 0, and the crystal value has been written.